The network diagnosis reports a navi server address as working even when that address answers with something that is not a navi file. This hides misconfigured addresses from users. The check should count as passed only when a real navi file comes back and can be read.

The navi API client, W_NaviApiClient, downloads the bytes from Config.NaviServerUrl. It sets result.Ok to true right after the download succeeds, and only then decodes the bytes and builds the R_Navi model. If decoding or parsing throws, the catch block runs, but Ok has already been set, so it probably stays true. Any address that returns HTTP content therefore passes. The fix is to set Ok only after the decode and BaseModel.Create both succeed. Everything that can fail then comes before it. I prefer this to adding a separate validation step, because the parse itself is already the right test of whether the content is a navi file.

In the test I point Config.NaviServerUrl at a path on the salted test server that answers with content that is not a navi file. The test then asserts that Execute().Ok is false. I still need to check that the catch block never sets Ok itself.